CardManager no longer builds against the rest of the project. The popup manager, the card undo call and the INDEX_KIND enum now use different names for their parameters and members. CardManager's calls still use the old ones: the OK callback of PopupMessage, the undo arguments, and the bottom and result column kinds. Bring those call sites into line with the current declarations so the project compiles again. Undo, hint and shuffle must behave exactly as before, including the "buy more?" popups that run the purchase when OK is pressed, and undoing moves from the seven bottom columns and four foundations.

CardManager talks to three collaborators whose vocabulary has moved. When the player has no undo, hint or shuffle left, it calls MessagePopupManager.PopupMessage with messages 44 and 56, 55 or 66 and BUTTON_KIND.OKCANCLE. It passes the purchase handler as the named argument okFunc. The queued popup record now carries its callbacks as _yesAction, _noAction and _okAction, all Action<bool>. The OK parameter is therefore probably called okAction now, and okFunc no longer resolves. PurchaseUndo, PurchaseHint and PurchaseShuffle should already fit Action<bool>, since they were passed the same way before. That is still worth a check.

The undo switch has the same problem in two places. It names the cases INDEX_KIND.BOTTOM_BASE_I through BOTTOM_BASE_VII and RESULT_BASE_I through RESULT_BASE_IV. The new card-table construction already refers to INDEX_KIND.RESULT_1 and offsets from it for the four foundations, so the enum members are now BOT_n and RESULT_n. The UndoCard calls also use named arguments, botCard for the bottom cases and randNum and isLast for the base-to-appear loop. These have to become basePos, index and isBaseAppearLastCard to match the card's current signature.

I am renaming the call sites rather than adding overloads or obsolete aliases for the old names. Aliases would leave two vocabularies for the same thing. The other files already use the new names, so CardManager is the odd one out. The change is purely mechanical. Every case keeps its body and still increments _canUndoCount. Each still passes _botBase[0..6] or _upBase[0..3] at the same index as before, and the depth computation in the appear loop stays as it is.

One thing needs care. The switch casts each enum member to int and compares it against the stored index. Renaming is only harmless if BOT_1..BOT_7 and RESULT_1..RESULT_4 keep the numeric values the old members had. Otherwise undo records written with the old numbering would fall into the wrong case or none. I still need to look at the enum declaration to confirm this. The FastEnumConvert comment, which puts APPEAR at 100, hints that the values are fixed by design. The RESULT cases pass null and _upBase[i] positionally. They need no renaming, but the positional order still has to line up with UndoCard's current parameters. The bottom cases now name basePos explicitly, and that parameter may well sit in the third slot, which would put the foundation base in a different one. I will check the order rather than assume it.

I should search the rest of the project for remaining uses of okFunc, botCard, randNum, isLast and the old INDEX_KIND names. Other callers of PopupMessage or UndoCard, and anything that serializes index kinds, would break the same way. The Card side and the popup manager are being updated alongside this, so the signatures I target must be the ones those files actually declare.

For tests, compiling is the first check, but behaviour matters more. With zero undo, hint or shuffle items, pressing OK on the popup should call the matching purchase method, and cancel should not. Undoing a move onto each of the seven bottom columns and each of the four foundations should return the card to the right base. Undoing a stock-to-waste draw should restore the waste with correct depths, with only the final card flagged as last.